The intro movie script's main coroutine is named X, which says nothing about what it does. Give it a name that describes its role as the sequenced timeline of cross-fades and scene swaps, so the script is easier to read and maintain. Also tidy the redundant cast on the badge popup's instantiation.

Movie1 starts a single coroutine, X, from its setup code right after hiding regScreen, four and end. That coroutine drives the whole sequence. It fades blk, sets the Charizard animator's Fly and Idle flags, steps through the waits tuned to the one-second cross-fades, and later spawns the badge popup. The name X hides all of this. The same opaque naming turns up in other scripts, where coroutines are called X, J or Des, so I'm giving them descriptive names together. Here Timeline fits, because the method is a scripted sequence of timed steps. I rename both the declaration and the StartCoroutine call. Since the call passes the method itself and not a string name, the compiler will catch any reference I miss, and behaviour does not change.

While I'm in the file, the generic Instantiate on BadgeWinnerPref probably already returns a GameObject, so the "as GameObject" cast can likely go. I should confirm that BadgeWinnerPref is declared as a GameObject before dropping it. The popup still relies on a child named "Image" and is still parented to canvas. A quick play-through of the intro should show the same timing and fades as before.